The Google Translate plugin misbehaves in several small ways. Choosing Translate with an empty selection still opens the window, and there is nothing to translate. Each opened window creates a new icon handle that is never released. The Translate button crashes the plugin when the translation call fails, for example when the network is down. The context menu's Translate item shows no image, while the main menu item's image gets reset instead. Translation failures should appear as an error message, and both menu items should have their image.

In handler_menuItem the plugin reads the selected text of the active document. It opens the Translate form whenever a document is selected and that text is not null. An empty selection is probably an empty string rather than null, so the window opens with nothing in it. I'll check for null or empty instead. For the window icon, the code creates a new Bitmap every time and then an Icon from GetHicon. Icon.FromHandle does not take ownership of that handle, so each window leaves one behind. The simplest fix that keeps the look is to create the icon lazily in an f_icon field on the first open and reuse it for every later window. I'd rather do that than destroy the handle when the form closes, which would mean tracking each form.

The button handler hander_f_b calls Google.API.Translate.Translator.Translate directly. Any exception from the network or the API therefore escapes into the WinForms event loop. I'll wrap that call and show ex.Message in an error MessageBox titled "Translate", so the destination box keeps its old text. Catching Exception broadly is deliberate here, because the library's failure types are probably varied and the user can't do anything different for each one.

In the menu setup, right after building Context_menuItem, the code assigns Resources.text_replace to Translate_menuItem.Image. That is a copy-paste slip, and the target should be Context_menuItem. The download URL for GoogleTranslateAPI.dll is also moving to https, and the test helper now serves over a TLS proxy. Tests should check that an empty selection opens no form, that a failing translation shows a message and does not throw, and that both menu items carry the image.